The validation code for supplier refund notes builds a human-readable message in each custom rule and stores it in a local named `exc`. That name suggests an exception, not a string. In the save and post failure handlers, `exc` sits right next to `ex`, the caught exception, which makes the code easy to misread and easy to break when editing. The local should be renamed in every custom rule so it clearly reads as the failure message text. The validation messages, error fields, attempted values and error codes must stay exactly as they are.

Each custom rule in this validator follows the same pattern. It calls `context.ParentContext.PropertyChain.BuildPropertyName` to get an error field such as "IsExists", "DocumentSaving" or "DocumentPosting". It then builds a message with `string.Format` into a local called `exc`, passes that to a new `ValidationFailure` together with an attempted value and an error code such as "RecordExists", "RecordNotExists" or "PaymentAmountNotMatchDocumentTotalAmount", and adds it to the context. The pattern covers duplicate refund note checks, duplicate supplier refund numbers, missing locations, suppliers, supplier invoices, bill payment methods and stock/UOM pairs, the payment-total mismatch, and the save and post failure handlers.

The trouble is only the name. `exc` reads like an abbreviation for exception, but it always holds a string. In the two handlers that wrap a caught `ex`, the message is built from `ex.Message` into `exc`, so two nearly identical names refer to different kinds of thing in the same few lines. Someone later could pass `ex` where `exc` was meant, or the reverse. The compiler would probably reject most such mix-ups, but a reader would still be misled.

I'm renaming the local to `errorMessage` at every site. It sits naturally beside `errorField` and describes what the value is. I considered inlining the `string.Format` call straight into the `ValidationFailure` constructor and dropping the local entirely. Some of the format strings are long and take several arguments, though, and putting them inside the constructor call makes those lines harder to scan. A helper method to build failures would remove more repetition, but it changes the structure of ten rules for what is meant as a readability fix. It can be a separate step if it's wanted. Keeping the local and giving it a clear name is the smallest change that solves the confusion.

The main thing to check is scope. These locals live inside lambdas passed to `Custom`, and C# does not allow a lambda local to reuse the name of a local or parameter in an enclosing scope. So I need to confirm that no enclosing method, loop body or catch block already declares something called `errorMessage`. That matters most in the detail-row loops that use `detRow` and in the catch blocks around saving and posting. I should also make sure I catch every occurrence of the pattern in this file, so the naming doesn't end up half-converted. The format strings, their placeholders such as `{0:n2}` and the repeated `{1}` for `Environment.NewLine`, and all the other constructor arguments stay as they are.

Nothing outside this file should need to change. The variable is local to each lambda, and the `ValidationFailure` objects carry the same message, property name, attempted value and error code as before. Any client or test that matches on message text or error code should see identical output.

For tests, the behaviour to lock down is that the rename changes nothing observable. A test that triggers one of the "not exists" rules, for example an unknown supplier, should assert the full message text, the error code "RecordNotExists" and the attempted value. A test that forces a save failure should assert that the message contains the document number and the inner exception text separated by two newlines. If such tests already exist, they should pass unchanged. That, plus a clean build, is enough to confirm the rename is purely cosmetic.